The back-office updater client creates a new HttpClient for each call (latest-version lookup, the authenticated request, and file download) and never disposes it. Repeated update checks can leave connections and sockets open for the life of the process. Each call should release its client's resources when it finishes, with no change to what callers see.

Right now GetLatestClientVersion, the method that takes the secret and posts a JSON body, and DownloadFile each build a fresh HttpClient in a local variable. None of them disposes it, so its handler and any pooled connections stay alive until the garbage collector gets to them. In an updater that polls, that is a steady leak. The smallest fix that keeps each method's behaviour is a `using var` declaration. The client then lives until the method returns and is disposed after the last await. A shared static client or an injected factory would avoid creating a client per call, but it would change how this class is built and how it is used. That is more than this fix needs.

The case I need to check is DownloadFile, because it returns a Stream after the client is disposed. GetAsync buffers the content by default, so the returned stream probably stays readable. I still need to confirm how the stream is taken from the response. A test should download a file through DownloadFile, read the whole stream after the method returns, and check that the bytes match.